When Windows Device Portal accepts a connection but never answers, applying or clearing the location override does not come back with the usual failure result. The per-request timeout ends the call, but that cancellation escapes as an exception instead of the friendly Spanish timeout message. Both apply and clear should report a portal that stops answering as a normal failed result, while a caller's own cancellation still propagates.

Both ApplyAsync and ClearAsync wrap their work in a linked CancellationTokenSource (applyTimeout, clearTimeout) that caps the whole operation at 30 seconds. According to the comment, each HTTP request also has its own 8-second client timeout. The OperationCanceledException catch only fires when the caller's token is not cancelled and the linked source is. A single hung request trips the client timeout first, and the linked source has not fired yet. So the filter rejects that exception and it escapes to the caller. The fix is to drop the linked-source check from both filters and keep only !cancellationToken.IsCancellationRequested. That way any cancellation the caller did not ask for becomes the timeout result. I also need to reword the comment, since the filters now swallow both timeouts.

I am not adding an HttpClient-specific check such as an inner TimeoutException. The caller-token test is already the distinction that matters. Tests should stand up a loopback HTTPS server whose handler waits forever, honouring RequestAborted, and point BELRIMEX_WDP_URL at it. For apply, the test asserts failure and a message starting with "Windows Device Portal no respondió". For clear, it asserts the exact result "Windows no confirmó a tiempo que la ubicación fue retirada."